The order simulator's matching and book-maintenance code is hard to read and review. Local variables carry names like order2, order3, key2, flag and num that say nothing about what they hold. In a couple of places there are redundant aliases of the same object. The nearby comments already explain what these values mean (volume drop at a level, whether a level matches, traded volume), so the names should say the same thing. Behaviour, log output and matching results must stay exactly as they are. The aim is only that the queue-position and fill logic can be followed without tracing each temporary.

The cancel-and-register path and the replace path both look up the incoming ExtId, first in activeOrders and then in stopOrders, and keep the result in order2. Each then copies it into order3 and works only with order3. The copy adds nothing, because both names refer to the same reference and order2 is never used again. I'll name the lookup result `existing` and drop the alias. CancelOrder, RegisterOrder and CancelOcoOrders then receive exactly the same object they receive now.

In the depth handlers the tuple of price and ECN is called key2, next to a string called key. That reads as two keys of the same kind, when one is the ECN string and the other is the dictionary key for a price level, so I'll call the tuple `levelKey`. In the snapshot handler, `flag` means "this entry has zero volume and deletes the level", so `removesLevel` fits. `num` there is the volume drop that the comment describes: it is subtracted from every resting order's AmountBefore when it is positive, and it triggers seeding when it is zero. I'll call it `volumeDrop`. The second foreach is named order2 only because an earlier loop in the same method already uses `order`. C# would allow reuse there, because the two loops sit in separate branches, but a distinct name reads more clearly, and `levelOrder` works.

In the matching loop, `flag` records whether the current level still satisfies the limit price, so it becomes `levelMatches`. `num` is the amount passed to Fill, which is the level's volume or, for a market order when the opposite side has fewer than two levels, the whole unfilled amount. I'll name it `volume`, but I still need to check that nothing called `volume` already exists in that method's scope. In Fill, `num` is Math.Min(order.Unfilled, amount), which is the traded volume, and it is also what goes into myTrade.Volume, so `tradedVolume` fits. The myTrade2 local is another plain alias of myTrade, used for logging and RaiseTrade. I'll use myTrade directly. The log format string and argument order stay the same. In the price comparer, `num` is the price ordering and becomes `priceOrder`.

The repeated activeOrders-then-stopOrders lookup invites a helper method, and it is tempting to fold it in here. I'm deliberately not doing that. A pure rename can be checked mechanically, while pulling out a helper, even a trivial one, turns this into a structural change that reviewers have to reason about separately. That can follow as its own step.

Edge cases are about scoping and identity, not logic. Removing an alias is only safe because the alias is assigned once and never reassigned, and that holds for both order3 and myTrade2. Each new name has to avoid clashing with parameters or locals in the enclosing method, and the compiler will catch any that do. None of the comparisons change. `volumeDrop > 0m`, `volumeDrop == 0m`, `AmountBefore == 0m` and `order.Unfilled == 0m` all keep their exact form. Nothing outside this file should need to change, because every renamed identifier is a local.

For tests, the existing suite should pass untouched. If coverage is thin, this is a good moment to pin down the behaviour the names now describe. A snapshot that lowers a level from 100 to 70 should reduce AmountBefore by 30. An unchanged volume should only seed orders whose AmountBefore is zero. A fill of 3 unfilled against 10 should trade 3 and mark the order Done. A market order should take its whole unfilled amount when the opposite side has one level. The comparer should fall back to ordinal ECN comparison on equal prices.